Sales objectives flagged as daily show the wrong progress. The sold amount for such an objective is summed over its whole FechaDesde–FechaHasta period instead of only today's sales, so daily targets look met or exceeded when they aren't. Daily objectives should compare against today's invoices only.

Right now MontoVendido sums every non-suspended invoice of the branch from o.FechaDesde up to, but not including, the day after o.FechaHasta.Date, whatever the objective's Diario setting is. Returns count as negative, and each total is converted to the company currency. For a daily objective that spans, say, a month, this adds up the whole month against a target meant for a single day. That is the bug.

I'll keep the existing window, but when o.Diario is set I'll use hoy as the start, and hoy plus one day as the exclusive end, so the same filter, sign handling and currency conversion still apply. This assumes hoy holds today's date with no time part, which I still need to confirm where it is defined. Non-daily objectives keep their current range. A test should check that a daily objective counts only today's invoices while a period objective still counts the full range.